SearchResultToIssueID is hard to read because its two intermediate values have cryptic names, pfix1 and pfix2, that don't say which is the year and which is the month. The file also imports a config namespace it doesn't seem to use. Clean both up without changing behavior.

SearchResultToIssueID builds an issue ID from two pieces. It looks up the first two characters of the year in NameToIDPartMap and appends the year's next two characters. Then it appends the map entry for the month. The locals holding these pieces are called pfix1 and pfix2, so a reader has to trace the expressions to learn which part is which. I'll rename them to yearPart and monthPart. The computation and the order of concatenation stay exactly as they are. The header comment's warning about missing keys and short strings still holds, because the Substring calls and dictionary lookups are unchanged.

The file also has a using for org.cydeno.config that this file probably doesn't need. I'll remove it, but first I need to confirm that nothing else in the file resolves through that namespace; otherwise the build breaks. No other files need to change. An existing or quick test should pin a known year and month pair to the same ID before and after the rename.